In the sync engine, a PUT with a bad payload, such as a user stream that is not base64, fails silently. The exception is swallowed, nothing is logged, and the caller gets the same default result as a normal run. Failures should be logged and reported to the caller as "-1" so clients can tell real errors apart from success.

Two methods wrap their work in a try with an empty `catch (Exception)`. One handles delstory for a patient and the other handles user beans. Whatever `ret` held before the throw is what gets returned. For a user stream that is not base64, `UncompressedString` throws and the caller still receives the initial value. The existing test expects "0" for that case, which looks the same as "nothing processed". I will catch the exception, log it through `logger.Error` with the patient or user id, and set `ret` to "-1". I am not letting the exception propagate, because callers expect a string result. The sentinel keeps the contract intact.

In the delstory path, a null or empty stream is a legitimate "nothing to do". It should not be logged as an error. So I return `ret` early before decompressing and leave its value untouched. The user test changes to expect "-1" for "non base64". I should check that the matching delstory case, with an empty stream, still returns the unchanged default.